The country dropdown on this Blazor page shows the raw enum member names of EnumLand as its option text, which users find cryptic. The options should display the proper, human-readable country name while still submitting the same value as today.

Right now, in the else branch, the render builder loops over Enum.GetNames(typeof(EnumLand)) and writes each name string both as the option's value attribute and as its visible content. So the user sees whatever the enum identifier is, which is not a readable country label. The business layer's Functions class has Get_LandBezeichnung, which probably maps an EnumLand to its display designation, so I want to reuse it instead of building another mapping in the page.

I'll iterate with Enum.GetValues so each item is a typed EnumLand. The value attribute becomes land.ToString(), which gives the same name string as before, so binding and anything parsing the selected value keep working. The content becomes Get_LandBezeichnung(land). I create one Functions instance before the loop, not one per option. The sequence numbers 11–13 stay as they are. A test should check that each option's value still equals the enum name and its text equals the Get_LandBezeichnung result. I still need to check how that method handles enum members without a designation.